Three problems in the cloud print worker need fixing. A print task that arrives with no printer name at all fails, even though a blank name already falls back to the machine's default printer. Rendering a document's pages to PNG images leaves bitmaps and graphics objects undisposed, so memory and GDI handles grow with page count. A task whose orientation value is 3 prints in portrait with the page dimensions unswapped, when it should be treated as landscape like orientation 1.

The task parser reads "printerName" from the JSON into mPrinterName and replaces it with the default printer's name from new PrintDocument().PrinterSettings.PrinterName. It does this only when the value is non-null and whitespace-only. A JSON null, which GetString() returns as null, skips that fallback and leaves mPrinterName null for the later print steps. The fix is to make the condition null-or-blank, so both cases get the default printer. String.IsNullOrWhiteSpace would be equivalent, but keeping the existing Trim().Length form is the smaller edit.

In the page-to-image loop, every iteration creates a Bitmap and a Graphics from it, renders page i, saves the PNG, and never disposes either object. Over a long document that holds unmanaged GDI resources until finalization, which can exhaust handles. I'll put both in nested using blocks around the Render and Save calls. Disposal order, Graphics before Bitmap, follows naturally. The file name, size and dpi logic stay as they are.

For WebView2 print settings, when mOrientation is 1 the code swaps mPageWidth and mPageHeight (millimetres divided by 25.4) into PageHeight and PageWidth. Value 3 is probably the other landscape rotation, so it needs the same swap. I'll widen the condition rather than add a separate branch. I haven't checked whether other code reads mOrientation, such as the orientation property itself, so that still needs a look.

Tests should check four things: a null printer name resolves to the default printer, a blank name still does, orientation 3 yields swapped dimensions, and rendering many pages doesn't grow the handle count.